The rewarded-video reward flow in the Heyzap wrapper does not behave correctly. Whether a Heyzap rewarded video is offered depends on the interstitial's "post-level" availability, not the rewarded video's own. If the interstitial isn't ready, users are sent to the fallback even when a rewarded video could play. Offering rewards should depend only on whether a Heyzap rewarded video is actually available.

Right now the fetch path only calls HZInterstitialAd.Fetch("post-level"), so nothing ever asks Heyzap to load an incentivized ad for that tag. Both reward methods then gate on HZInterstitialAd.IsAvailable("post-level") before building HZIncentivizedShowOptions and calling HZIncentivizedAd.ShowWithOptions. The check and the ad being shown are different ad types. So the decision to show a rewarded video, or to fall back, follows the interstitial's readiness. The fix is to fetch the incentivized ad alongside the interstitial and switch both availability checks to HZIncentivizedAd.IsAvailable. I'm keeping the interstitial fetch because interstitials are still used elsewhere.

The "post-level" tag stays the same for both. The Unity Ads early return ahead of the check stays as it is. Tests should pin the decoupling. With the Heyzap interstitial marked not ready, a reward request should still show the Heyzap rewarded video and credit 500 coins. With the incentivized ad marked not ready, the request should fall back and start Unity Ads, leaving coins at 0. The test doubles probably need an incentivized notReady flag for that second case.